In the size setter of the device tool, the local variable holding the offset from a device's centre has an unclear name, `szAfterSize`. It should say what it is, half the device's side length, so that the path and frame calculations are easier to read and maintain.

The setter stores the new size and computes 7.5f times the value. It subtracts that amount from device.Position to get the corner for CreateStandartDevicePath. It also passes the position minus and plus that amount to ObjectsCreator.CreateRectangle to build the frame. So the value is the distance from the centre to each edge of a square: half the side. The name `szAfterSize` hides that. I'm renaming the local to `halfSize` and touching nothing else.

The arithmetic, the two null checks on device and the final manager?.Invalidate?.Invoke() all stay as they are. The variable is local to the setter, so no other code depends on its name. Behaviour does not change, so no new test is needed. Any existing test that sets Size and checks the frame corners at the position plus or minus 7.5 times the size should still pass.